On a creation track, a keyframe created through setKeyframe is marked as a creation key. When another keyframe is then added at a different frame with addKeyframe, the first key should stay a creation key. This needs a regression test so it cannot silently break.

The adapter has two write paths, setKeyframe and addKeyframe. On a track with isCreationTrack set, setKeyframe produces a key that hasCreationKeys reports. What I want to guard is that a later addKeyframe at another frame leaves the earlier key's IsCreationKey flag alone. It is plausible that adding a key rebuilds or re-reads the keyframe list, or recomputes flags per key, and so clears the flag on keys it did not touch. I still need to check in the adapter whether that really happens. Whatever the adapter does, a test states the expected behaviour directly.

The test builds a track with the existing NewTrack helper and flags it as a creation track. It sets a key at frame 10 and asserts hasCreationKeys, so the starting state is known. It then adds a key at frame 30. Finally it looks up frame 10 through keyframes.GetThisOrNull and asserts IsCreationKey is still true. Keeping the two frames distinct keeps the case about neighbouring keys, not about overwriting the same frame.